When I pick a different output layout in the layout dropdown, the layout preview panel does not change, so I can't see how photos will be arranged on the sheet until I actually run the batch. The preview should follow the dropdown selection immediately. Also, the layout-generation routine should hand back a bitmap rather than a generic image, so callers can use it as one directly.

In the constructor I wire up events for the file list, the stop and clear buttons and the colour sliders, but nothing connects cmbOutputLayout to layOutView1. So the preview keeps whatever LayoutType it started with. The fix is a SelectedIndexChanged handler that sets layOutView1.LayoutType to cmbOutputLayout.SelectedIndex. That fits because CreateLayoutImage already treats the combo index as the layout type, with 0 meaning a single image and the other cases each defining a sheet size and groups. A separate mapping table would only be one more thing to keep in sync. One thing to check is that LayoutType can handle SelectedIndex being -1 when nothing is selected. CreateLayoutImage clamps that with Math.Max(0, …), but the view probably doesn't.

I also want CreateLayoutImage to return Bitmap. The layout cases presumably already build a Bitmap. In the default branch the incoming Image is returned as-is, so it needs a cast to Bitmap. That cast throws if a caller ever passes a non-Bitmap image, such as a Metafile, so I should confirm the callers always give it bitmaps. Callers that assign the result to an Image variable still compile. A test should pin down that changing the dropdown updates the preview's LayoutType, and that layout 0 returns the same instance with resultSize equal to the input size.